The traffic light's popup opens by itself whenever the instrument is not ready, and users cannot turn that off. Some sites want users to be able to opt out of it, and others want to forbid the opt-out. Administrators need a setting in the application configuration that says whether users may make this choice. When the setting is absent, the choice should be allowed.

TrafficLightSettings is the ConfigurationSection for <trafficLightSettings>. It is loaded lazily through ConfigurationManager.GetSection, and a default instance is used when the section is missing. Today it only exposes the offlineMode element, so the configuration has no way to say whether users may opt out of the automatic popup. The new TrafficLightService returns this section as its Configuration, typed as ITrafficLightConfiguration. So the section has to implement that interface, and the flag has to live on it. I'm adding a bool attribute, allowAutomaticTLPopupChoice, through a ConfigurationProperty with DefaultValue true. That way, existing configs without the attribute, and the fallback instance, both permit the choice. The user's own preference is probably stored separately in TrafficLightUserSettings.DoNotAutomaticallyShowPopupOnNotReady. This flag only gates whether that preference is offered.

Right now ITrafficLightConfiguration is an empty interface. It probably should declare AllowAutomaticTLPopupChoice so consumers can read the flag without casting to the concrete section; that still needs a look. The UI that shows the opt-out, and the popup logic, have to honour the flag. Tests should pin down two things: the value is true when the section or the attribute is missing, and an explicit false is read correctly.